The ToolboxNfc app's GraphQL query type no longer builds against the current GraphQL.NET library. Its fields are declared in a style the library no longer accepts, so the app and its test suite cannot compile. The query fields must keep their exact names and behaviour, command, configurations and wellKnownCities, so the page and the new end-to-end job tests keep working.

Today ToolboxQuery declares each field with the generic Field<TGraphType, TSource>() call with no arguments and then chains .Name("...") onto the builder. The newer GraphQL.NET drops that parameterless builder entry point and wants the name given up front, and its builder extension methods live in the root GraphQL namespace. So I pass each name straight into Field<...>("command"), Field<...>("configurations") and Field<...>("wellKnownCities"), and I add using GraphQL. The argument declarations and the resolvers stay as they are. I could look for a shim that keeps .Name(), but naming the field at creation matches the library's intended use and keeps the fields identical.

The same rewrite is needed in ToolboxMutation for its four fields. The service registration also has to drop the IDependencyResolver/FuncDependencyResolver setup and the GraphQL.Http import, because the schema now resolves graph types from the service provider. A few stale using directives go too. A test should query wellKnownCities through the graph endpoint and check that data comes back with no "errors" key. That confirms the wellKnownCities declaration still resolves under its name.